The crystal abyss notice stops appearing once the stored "AbyssNotice" value is from an earlier day, for another account, or missing entirely: today it only opens when that value equals today's UID-plus-date. The notice should stay hidden only while a "not for 7 days" choice is still in effect, and show again after that, for other players, and by default.

Right now OpenCrystalAbyssNotice builds UID_Date from the UID and today's year, month and day with no separators, reads "AbyssNotice" from PlayerPrefs, and returns whenever the two differ. So an empty key, a key for yesterday, or a key written under another UID all suppress the notice, and the notice only opens when the stored value is exactly today. That is backwards for a snooze. I want the early return only when the stored value equals the UID plus one of the next 7 days. Everything else, including today, past days, other UIDs and an empty string, should fall through to the existing path, which per the method's doc comment deletes the key and shows the notice.

Parsing the stored value back into a date is unreliable because the unpadded concatenation has no separators. So I build the seven candidate strings with Enumerable.Range(1, 7) and DateTime.Now.AddDays(i) and compare, which needs System.Linq imported. The doc comment has to describe the new rule. A test should seed PlayerPrefs with UID 10002 and yesterday's date, open the session at level 61, and expect CrystalAbyssNotice as the top window.